The visibility zone does not find where two edges cross on the ground (XZ) plane, so the visible area comes out wrong when edges intersect. It should detect a proper crossing between two segments and report the crossing point, so the zone's shape follows that point.

Right now the class only has `LeftOf`, which gives the sign of the 2D cross product on the XZ plane, with a negative value counting as left. Comparing signs with it can tell me whether two segments straddle each other, but it cannot give me the point where they meet, and the zone logic needs that point. So I'll add a private helper that solves the two segments parametrically in X and Z. It returns false when they don't cross and hands back the point through an out parameter. The caller, probably elsewhere in `VisibilityZone`, still needs a look and has to be wired to use it.

Edge cases: parallel or collinear segments make the denominator exactly zero, and I return false instead of dividing. Both parameters must be strictly between 0 and 1, so touching at an endpoint does not count as a crossing. Y is ignored in the math, and the returned point takes its height from `c`. A test should check that an X-shaped pair returns the right point, and that parallel pairs, endpoint-touching pairs and non-overlapping pairs all return false with `p` left at zero.